The activable offers test calls session.Screen() and discards the result, so it never checks what the screen actually shows. It should prove that the list's header shows the page's count label and that the home's no-card tile does not show through.

Right now the test waits until the activable list view model holds at least two AvantageActivableItemViewModel entries. It then calls session.Screen() without using the result. Nothing confirms that the rendered page shows the header, which is bound to AvantagesActivableListViewModel, or that this page hides the home underneath it. If the header's binding context pointed somewhere else, or the home's tiles stayed visible, the test would still pass. Other tests in the suite are being tightened the same way, where a pushed screen has to cover the home.

I will keep the screen text and assert two things on it. First, it contains activable.AvantagesActivableLabel, read on the main thread through session.OnMain because the label comes from the view model. Second, it does not contain TextResources.Home_Tuile_SansCarteTitre. I compare against the live label and not a hard-coded string because the count is part of the text. The screen dump is the failure message, so a mismatch is easy to diagnose.